The required-savings-rate table computes each variant's rate without the variant's taxes and costs. Its results carry no text describing the taxes, and nothing shows whether the costs charge anything. Callers need both effects in the rate and a visible description in the results.

TabellenRechnerHilfe in the TabellenRechner namespace already helps with Berechnungsdaten for the savings-plan side, and it holds the rule for which costs count. The required-rate table keeps its inputs in Eingabeparameter, whose solver parameters Berechnung are internal (JN). A caller outside the assembly therefore cannot write a variant's taxes into them. I add two public static entry points here, SteuernBerechnen and ErgebnisBerechnen. They are thin wrappers that delegate to EKB.A, which fills rate, allowance, SteuernText and, for some eSteuerart, the taxable share, and marks the costs. This keeps the internal types hidden and puts the table logic next to the existing helpers.

Costs go in through KostenEingaben.KostenUebernehmen, so a caller should take over the costs before ErgebnisBerechnen. A test should check that SteuerEingaben with Abgeltungssteuer and a share below 100 produce the extra Wertzuwachs sentence. It should also check that Berechnungen.DoRechnung then yields a higher rate than it does with no taxes.